Nothing checks what the program's real entry point sets up. A test should confirm that starting the device program produces a client world, not a server one, whose global scene carries the game's own tracking component from the start. Otherwise tracking could silently fall back to the generic kind.

The existing tests in this class build their own world and profile through helpers and then look at UiWorld.Root<RootMeta>. None of them goes through Android.App.Device.Main, so nothing shows that the program's start wires the game-specific tracking onto the scene. The tracking events the other tests check, such as a redeemed code or a purchase screen, only matter if GameTrackingComponent is the TrackingComponent actually present on the client's world.

I'll call Device.Main directly with an empty argument array. It probably reads from the console, so I swap Console.In for an empty StringReader to keep the test from blocking, and restore the old reader in a finally block. Afterwards, GameApplication.Instance.World must not be a server, and World.Global.GetComponent<TrackingComponent>() must be exactly a GameTrackingComponent. I use Assert.IsType rather than checking for non-null, so a plain or base tracking component fails the test.